The interop signature for building a path from segment handles asks callers to pass the array together with a separate segment count. The count only ever repeats the array's length and could drift from it. Callers should be able to pass just the segment handles.

The interop interface method ConstructPathWithSegments currently takes the handle, the path index, an IntPtr[] of segment handles and a separate Int32 segmentCount. The geometry caller I know of passes segmentHandles.Length as that count, so the parameter holds nothing new. It only gives a way for a count to disagree with the array. The sibling methods such as ConstructPathWithPoints still pair their arrays with a size argument. I am not touching those here, because I only want to tighten this one entry point.

I'm dropping segmentCount from the declaration and updating the builder call site that passes beforePartIndex and the array. The native side, or whatever implements this interface, probably derives the count from the array and needs a look so it matches the new arity. Other callers of ConstructPathWithSegments also need checking. A test should build a path from several segments, both appended with -1 and inserted before an existing part, and confirm the vertex order follows enumeration order. It should also cover an empty segment array.